Reloading agent logins and re-creating voice instances are fragile in three ways. First, if one agent login fails to reload, the remaining logins are not reloaded. Second, if an instance cannot be re-created, its event manager is unregistered anyway, so subscribers stop getting events. Third, a voice process started with the pid of a parent that has already exited does not exit cleanly, and with its console input held open it can keep running. Each failure should stay contained: other logins still reload, events keep flowing under the existing id, and an orphaned process exits with code 0.

ReloadAgentLogins copies _cmList and, for each entry, removes it, calls ReloadInstance, and then runs ReSecurityLogin, ReMonitorStation and ReAgentLogin. None of this is guarded per entry, so one throwing entry ends the loop. A login registered without a manager is one example, because calling ReloadInstance on it probably throws a null reference. I will wrap each iteration's body in a try/catch that logs through Log.Error with the key, so the loop moves on to the next login. I will keep the existing success and failure debug messages.

In ReloadInstance the order is get the event manager, RemoveEventManager(CMID), then CMID = _client.CreateInstance(). If CreateInstance throws, for example because the voice process is gone, the event manager has already been removed and is never added back. The method is wrapped in a try, so the error is probably swallowed and subscribers simply go quiet. My fix is to call CreateInstance first and hold the result in a local. Only after that succeeds do I remove the event manager under the old CMID, assign the new one and add the manager back. A failure then leaves everything registered under the old CMID. The other re-create method, the one that checks retCMID for blank values, has the same removal-before-create order, and I will reorder it the same way. I prefer this over re-adding the manager inside a catch because the reorder needs no error-path bookkeeping.

For the parent-pid monitor, Process.GetProcessById throws ArgumentException when the pid no longer exists. I will catch that, leave parentProcess null, and treat null as "parent exited" in the loop check, so the process calls Environment.Exit(0). Separately, I will mark monitorProcThread as a background thread so it does not keep the process alive. Whether anything else blocks on console input still needs a look.

The tests should pin down three things. A reload with a broken login should still give a working login a new CMID. A failed ReloadInstance on a dead process should leave the same event manager registered under the same CMID. A voice process launched after its parent has exited, with stdin redirected, should exit within the wait and with code 0.